When the adventure map opens without a chapter chosen, the normal chapter index stays unset (-1), so the normal map has no valid chapter to show. It should open on the last unlocked normal chapter. A chapter that the big map already chose should be kept.

Right now Active() resets only eliteIndex, setting it to the first locked elite instance index from DataSysAdventure. That happens when either index is -1 or GotoLast is false. Nothing ever assigns normalIndex here, as the existing comment says. On a first activation, with no chapter picked from the big map, normalIndex therefore stays -1. I want the normal side to start on the player's furthest reachable chapter, just as the elite side lands on its first locked one.

I'm adding a separate check that runs only when normalIndex is -1. It sets the index to GetFirstLockedInstanceIndex() minus one, which is the last unlocked normal chapter. I'm keeping this out of the combined condition, because that condition also fires whenever GotoLast is false. Putting it there would overwrite a normal chapter the big map deliberately chose. The stale comment needs updating too.

One edge case still needs a look. If no normal chapter is unlocked, the result is -1 again. If every chapter is unlocked, I should check what GetFirstLockedInstanceIndex returns, since the index may go out of range.

Tests should pin down three cases. An unset normalIndex becomes the first locked index minus one. A preset normalIndex survives when GotoLast is false. The elite behaviour is unchanged.